The error bar's handling of a simulation information notice is checked by its own test here, apart from the existing error-bar test in another test class. The error bar should be covered in one place, so its checks stay together and are not maintained twice.

This class currently has ErrorBarShowsASimulationInformationNotice. It creates a UcErrorBar and passes SetErrorMessages a single Error("12 h", ErrorType.Information), standing for an off-grid simulation's hours in battery preservation mode. It then asserts that DgvFehler.Rows[1].Cells[0], the image cell, is not null. ErrorBarListsASimulationError in the other class does the same for an ErrorGen.SimulationError. The two tests repeat the same setup and differ only in the message. I am folding the information notice into that test rather than keeping a second copy. The test here then goes away, and nothing else in this class depends on it.

The merged test should pass both messages in one list, the simulation error first and the notice second. It should assert that the image cell is set in both Rows[1] and Rows[2]. The information notice must still get its own image when it follows an error. Row 0 is probably something other than a message, since both tests start at row 1. I should still check that.